On normal difficulty, a finished drawing round with ink on the pad always lands in the same score band, so players never see the other outcome. Scores on that difficulty should vary between a low band (under 70) and a high band (70 or more).

When the round ends with 画线.timer above zero, 游戏结束 draws 数量 with UnityEngine.Random.Range(0, 1). Both arguments are integers, so the int overload runs. Its upper bound is exclusive, which means it always returns 0. The branches that follow, probably the ones that pick between the high and low bands on normal difficulty, therefore always go the same way. The fix is to pass float literals, Range(0f, 1f), which gives a real value in [0, 1]. Random.value would also work, but keeping the same call with float arguments is the smallest change and matches the intent. The difficulty 0 path and the zero-score path when timer is 0 stay as they are.

My test uses 全局.选择难度(1), marks 画线.drag, and drags to (20, 30) so there is ink. It then runs 游戏结束 50 times and asserts that some score is below 70 and some is at least 70. With 50 draws, the chance of missing either band should be tiny. The test only holds as long as the normal-difficulty bands really split at 70, which I still need to check against the branch code.